On runtimes that lack the UI Automation notification types, such as Mono, announcing text through ScreenReader can throw out of the announce method instead of quietly doing nothing. Announcements should never crash TalkTerm on those runtimes. When notifications are unavailable, announcing should simply be a no-op.

The announce method already wraps the call to target.AccessibilityObject.RaiseAutomationNotification in a try with a catch-all, meant for the case where no screen reader is present. That catch does not help when the runtime itself lacks the AutomationNotificationKind and AutomationNotificationProcessing types. The method body names those types directly, so the failure to resolve them probably happens when the JIT compiles the enclosing method. That is before the try is ever entered, so the exception escapes to the caller.

I'll move the call into a local function marked MethodImplOptions.NoInlining and call it from inside the try. Type resolution is then deferred until that small method is compiled on its first call, and the existing catch absorbs the failure. I prefer this over probing with reflection because the interrupt handling, ImportantMostRecent versus All, stays exactly as it is. Without NoInlining the JIT could fold the body back into the caller, which would bring the problem back. A test should show that announcing on such a runtime returns without throwing, and that on .NET it still raises the notification.